When a booking is opened for editing, it can show special demands from a booking looked at earlier in the same session, because the selection is kept on a shared list. Also, after switching to a service that lets the client pick a clerk, the earlier service's date, time and free days stay on screen. The editor should show only the current booking's specials and no stale date or time.

Loading a booking into the editor walks `_bookingModel.SpecialDemandIds` and sets `Selected` on the matching entries in `_stateService.BookingSpecials`. That list is shared across the session, and nothing resets the flags until the list is reloaded. Anything marked by an earlier booking stays marked, and the joined names include it. I plan to set every entry's `Selected` to false first and then mark this booking's ids. This is better than rebuilding the list, because other code probably holds a reference to it; reloading the list is done elsewhere, after the bookings. The edge case is a booking with no special demands: it now ends up with nothing selected, which is what it should show.

In service-first mode (`_serviceClerkSelectOrder == 0`), a service with `ShowClerkSelectionOnBooking` already clears the clerk and returns after `GetClerks`, leaving free days to be loaded when a clerk is picked. It does not touch `Date`, `Time` or `FreeDays`, so the previous service's slot stays visible and could be submitted. Before that return I reset them to `DateTime.MinValue`, null and an empty list. A test should open one booking with specials and then one without, and check that no specials are selected. It should also switch to a clerk-selecting service and check that the date, time and free days are empty.